Styles and XAML for the watermark text box set properties the control does not have: whether text may be entered up to the maximum length, whether error text is shown, the error text itself, whether editing is allowed, read-only characters, and whether Enter acts as Escape. Sibling text boxes are gaining similar options, so markup that sets these on this control probably fails to load or bind. The control should accept these settings with sensible defaults: editing allowed, everything else off, no error text. Templates can then bind to them without any change to how typing, Enter or read-only behaviour work today.

Today the watermark text box exposes a small set of dependency properties, such as ClearSearchCommand, with CLR wrappers that read through GetValue and cast with as. It has nothing for error display, the max-length option, editability, read-only characters or Enter-as-Escape. The templates and markup that are starting to use these names therefore have nothing to bind to. The neighbouring controls, including the numeric text box, password box and image button, are getting similar purely declarative properties, so I need this control to carry the same surface.

I plan to register six dependency properties owned by WatermarkTextBox. IsCanTextMaxLength, IsShowErrorTxt, IsReadOnlyChar and IsCmdEnterIntoEscape are bools defaulting to false. CanEdit is a bool defaulting to true, so existing instances stay editable. ErrorText is a string defaulting to null. I'll follow the file's existing wrapper style rather than the direct casts the numeric box uses. For the bools that means GetValue(...) as bool? == true, which gives false if the value is somehow unset or not a bool instead of throwing. I'll also note in a comment that CanEdit, IsReadOnlyChar and IsCmdEnterIntoEscape only hold values for the style to use.

I'm deliberately not wiring behaviour. I won't add a changed callback that toggles IsReadOnly, won't handle Enter in key events, and won't touch MaxLength enforcement. The code could suggest doing that, since the input text box does sync Inputs through callbacks. But here the template is where these values matter, and adding logic would change how existing screens behave. The property names have to match exactly what the markup uses, including the odd spellings IsShowErrorTxt and IsCanTextMaxLength, which are unclear but are the names consumers reference. Whether every style consuming them is updated still needs a look in the theme files.

Tests should check the defaults: CanEdit is true, the other bools are false, and ErrorText is null. They should check that setting each property round-trips through its wrapper, and that a style setter or binding on each name resolves. They should also confirm that setting IsReadOnlyChar or CanEdit to false doesn't by itself change IsReadOnly, and that Enter handling stays as it is.